The package registration and the typed-character command filter rely on bare GUID strings and a bare command number. Someone reading them cannot tell what they mean: which window the tool windows dock beside, which package identity is declared, or which command ID 1 in the VSStd2K group stands for. Other parts of the extension have the same problem with literal GUIDs, command IDs and flag values. Please make these values self-describing and tie them to the SDK's own definitions wherever one exists. Registration and behaviour must stay exactly as they are today.

Right now `VisualCommanderPackage` registers five docked tool windows: `CommandsToolWindow`, `ExtensionsToolWindow`, `CommonCodeToolWindow`, `CommandExamplesToolWindow` and `ExtensionExamplesToolWindow`. Each one is tabbed next to a window given only as "{3AE79031-E1BC-11D0-8F78-00A0C9110057}". The package identity is the literal "9a7ebb7f-b08c-4e35-9898-a7b73468a624". In `Exec`, the filter records typed text for a macro already being recorded when the group is `VSStd2K`, `nCmdID == 1`, and `pvaIn` is non-null, and the only explanation is a comment saying that ID 1 carries the typed character. All three values are correct, but none of them explains itself.

That GUID is the Solution Explorer window kind, so I will use `EnvDTE.Constants.vsWindowKindSolutionExplorer`. Command 1 in VSStd2K is `VSStd2KCmdID.TYPECHAR`, so I will compare against that enum value cast to uint and change the comment to say TYPECHAR. For the package GUID the SDK has no equivalent, so I will use a named string constant, `GuidList.guidVisualCommanderPkgString`. The options page will take its GUID from the same place through `guidPageGeneralString`, which keeps identities in one spot and out of scattered attributes. I still need to check that this constant holds exactly the same value as the current literal, because the package GUID probably also appears in the command table and in registration. If it drifted, the package would silently fail to load or its commands would go missing.

There is a constraint here: attribute arguments have to be compile-time constants. `vsWindowKindSolutionExplorer` and the package GUID string must both be `const` and not static readonly, or the attributes will not compile. I expect the EnvDTE value is a const, and the compiler will confirm it. I leave the `EditSnippetToolWindow` registration alone because it uses MDI style and no Window GUID. The case and bracing of the window GUID should make no difference to how the docking target is resolved, but I want the generated registration output to show the same docking target as before.

The same cleanup applies in other places. The VSStd97 group string becomes `VSConstants.CMDSETID.StandardCommandSet97_string`, and `IsFindAll` compares against `VSStd97CmdID.FindCmd` instead of 294; comparison there stays case-insensitive. The search listener checks `Constants.vsWindowKindFindReplace` instead of a literal window kind. The find error path returns `__VSFINDRESULT.VSFR_Error` instead of 7. The invisible-editor registration passes `_EDITORREGFLAGS.RIEF_ENABLECACHING` instead of 1. Each of these has to map to the same number or string it replaces, and that is the thing to verify for every one of them.

For tests, the registration output should be identical before and after for the package GUID and for each tool window's docking target. While a macro is recording, typing in the editor should still go through the TYPECHAR branch and record characters, and other VSStd2K commands should still not. Starting a Find All from the Find and Replace window should still be recorded, and searches started from other windows should still be ignored.